The receive routine in the WindowsCE class keeps its own private copies of transfer state: a receiver thread, first-byte and timed-out flags, a progress counter, an abort flag and the file handle. Its sibling routines (the send side, the Kermit-style receiver, the connection loop) each do the same under different names, and several partial files repeat the same coredll declarations. As a result, stopping, timeouts and thread cleanup behave differently per protocol and are hard to reason about. I want this receive routine to work on the one shared set of transfer state and cleanup the other protocols use, with its protocol behaviour unchanged.

Today the routine clears AbortRequested-driven exits, LastProgress and TimedOut, sets FirstByteReceived, raises DoInit, and then loops on MainPort.Read(). ReceivedCommand 0 answers with State 1 after zeroing BlockStartFrame and writing 71 into its last slot. Command 2 answers with State 3, and 16 quits. Anything else waits, and if TimedOut is set it quits once LastProgress / 50 reaches 6. The second loop handles 4 (block start, file open via CreateFile under the data folder), 10 (data blocks returning 361, 363 or 360, with 360 followed by an 11 and a checksum to finish the file), 8 (the end of the transfer, confirmed by two bytes of 79) and 16 (abort). It ends through StopReceiver().

The trouble is not in that protocol logic but in where the state lives. ReceiverThread, FirstByteReceived and TimedOut are private to this file, while other partial files of the same class keep their own threads and timeout flags (TransferThread, GoTotimeout, PortOccupied, TrThread, LoopThread, isWaiting) and repeat Declare lines for CloseHandle, Sleep and CreateFile. The other routines are moving to the shared serial state object, the shared m_bNotExecuteProcedure and m_bStartedOK flags, and TrThread_Close(). So this file has to use the same names, or it will point at fields that no longer exist.

The mapping I'm applying is mechanical. TimedOut becomes m_bNotExecuteProcedure, FirstByteReceived becomes m_bStartedOK, LastProgress becomes TimeoutTicks, AbortRequested becomes StopRequested, and State becomes TransmitCommand. MainPort's read, send, frame-clear and block-shift calls become the shared driver's equivalents, PlayMode selects the checksum read, and the block position counters become the shared byte-transferred fields. I keep every comparison as it is: the 6-step threshold on ticks / 50, the 360/361/363 results, commands 0, 2, 4, 8, 10, 11 and 16, the size rounding with Mod 1024, and the CreateFile flags. I prefer this over keeping a private timeout flag with a sync step, because a single flag set by whatever timer drives the other protocols is the whole point. The timer probably sets m_bNotExecuteProcedure and counts TimeoutTicks, which I still need to confirm.

The error text and data directory now come from the message table (entry 873 and entry 1) rather than CE_ERROR_CREATING_FILE and CE_DATA_DIR_NAME. I need to check that those entries hold the same strings. FinishFile used to receive AllFileNames(CurrentFile). The shared field I'm mapping it to is named ErrorMessages indexed by FileIndex, and that name is unclear, so I need to verify it really holds the file names. The StaysInsideDataFolder check must still run on the parsed name before the directory prefix is added.

For edge cases, abort (16) resets the stop flag to False before quitting in the second command loop and the block loop, but not in the first command loop, and that has to be kept. The normal end (command 8) still clears the in-progress flag and drops the thread reference, which is now m_XferThread, and then raises FinishTransfer. A failed CreateFile still closes the handle and raises HasError before quitting. Other files need matching updates: the removed Declare lines must exist once somewhere in the class, and StopReceiver's callers and behaviour should be folded into TrThread_Close.

A test should pin down the timeout path, so that a set flag with ticks below 300 retries and at 300 or more quits through TrThread_Close. It should also check the replies to commands 0 and 2, the file path and the error message when creation fails, block byte accounting across results 361, 363 and 360, and that abort leaves the stop flag cleared.